When a backup file ends with a trailing block whose stream header claims a length far beyond the end of the file, reading the backup should stop cleanly and keep the sets already found. It should not fail or invent extra sets, because truncated or padded backups are common.

The test builds its case by appending a 512-byte block to a known good backup. The block starts with a "FILE" descriptor tag and a ushort of 64 at offset 8. That value is probably the offset to the first stream. At offset 64 sits a "STAN" stream header whose length field at offset 72 is 1000000, far beyond what remains in the file. The reader walks blocks and then skips streams by their declared lengths. With a length this large it probably seeks past the end of the stream, and that could throw or leave the walk in a bad state.

What I want to pin down is the outcome, not the mechanism. Constructing MtfReader over a MemoryStream of these bytes should finish, and BackupSets should hold exactly the one set from the original backup. The reader code probably needs a bounds check so that a stream overrunning the file ends the walk. Whether that fix is needed still needs a look in the reader. The test covers both failure modes: an exception, and a spurious extra set.